Several loops in the customer list form keep their upper bound in variables called num and num2. The names say nothing about what they hold, and other forms use the same kind of meaningless names for the same pattern. Anyone reading the search, edit-customer, select-vehicle or list-filling code has to work out each time that the value is the last valid index of the collection. The bounds should have descriptive names that state this, so the loops read clearly. The form should behave exactly as it does now.

In this form, every loop over ListCustomers_AutoComplete or ListCustomers_From_Vehicle first computes checked(Count - 1), stores it in num or num2, and then iterates with an inclusive bound: index <= num in a for loop, or z <= num in the while loop that looks up each vehicle's CustomerID. The value is always the last valid index. When a list is empty it is -1, so the body never runs. The name hides all of this, and the loops that match rows by SubItems[1] against CustomerID have to be read twice to be sure the bound is right.

I'll rename each of these to lastIndex. Switching the loops to foreach or to a plain index < Count would be tidier, but it changes the shape of code that indexes by position. In the while loop, z is also assigned outside the loop header. I want a pure rename with no change in behaviour, so I keep the checked subtraction and the inclusive comparisons exactly as they are. The two loops that used num and num2 sit in separate blocks, so both can be named lastIndex without a clash. I still need to confirm that no enclosing scope already declares lastIndex in any of the spots I touch, because C# rejects a local that shadows an outer one.

The same naming problem shows up elsewhere: loopTo in the invoices list, num2/num3 in the referral check, and num2/num4 in the barcode printing code. Those get matching names, and a few counters get meaningful ones where the purpose is clear, such as labelRows and started. There is nothing new to test. What the existing behaviour should pin down is that empty lists still skip the loop, and that a customer row still resolves to the same Customer by ID.